With threaded real-time mode on, the TimeDependentManager never starts its worker thread if no callback is subscribed at that moment, so a subscriber who joins later never receives steps. Also, pausing and then disabling and re-enabling the component lets the thread step even though it is still paused. Late subscribers should get steps, and a pause should survive a disable.

Right now the update path only creates the internal thread when realTime and threaded are set and onTimeDependentUpdate is non-null. A subscriber that arrives after the component is enabled never gets a thread. I'll drop the null check from that condition so the thread exists whenever threaded real-time mode is on. The loop already tolerates a missing callback, but it reads the field twice. Another thread can clear the field between the check and the call, so I'll copy it into a local and invoke that. Putting a lock around the call would be heavier and is not needed.

The second issue is in CreateInternalThread. On a re-enable it builds a new thread, but pauseManualResetEvent is probably left signalled, so it doesn't match paused.val. If paused.val is true, I'll reset the event before starting the thread. A test should pin both cases: a callback subscribed after activation receives a step, and a component that is paused, disabled and re-enabled stays silent until it is unpaused.